The credit-purchase panel looks up the player's credit balance through its own currency identifier. Other purchase screens each use a different one. Credit lookups should go through one shared identifier, so that the buy-credits cap check reads the same credit component everywhere.

In PanelBuyCredits, when the manager is ready, the code looks up the player's credit component with getCurrencyComponent(eCurrencyType.C_CRED). It then refuses the purchase and shows the dialog when creditBuy.CreditValue plus the current Amount is greater than Maximum. Elsewhere, TaskExceptionUI passes PlayerManager.ResourceTypes.CREDITS and PanelBuyBoosters compares against ModifyCurrencyParam.CType.BANK_CURRENCY. Having three names for one currency means a mismatch could quietly return the wrong component, or none, and then the cap check breaks. The fix the other files are moving to is GameCurrencyComponent.CurrencyTypes.CREDITS, cast to int for getCurrencyComponent. I'll follow that here instead of keeping the local eCurrencyType.

The comparison stays strictly greater-than, so a purchase that lands exactly on the cap is still allowed. Any remaining uses of eCurrencyType probably need a look too. A test should confirm that 900 held, a cap of 1000 and a pack of 200 trips the dialog, and that a pack reaching exactly 1000 does not.